In the site control's startup path, the code that honours a pending F10 plot category is wrapped in an anonymous delegate that is invoked on the spot. The wrapper adds nothing except indirection and makes the intent harder to read. The pre-selection should run as plain inline code, with the same behaviour as today.

When `_f10Category` has a value, the branch builds an Action lambda and calls it immediately. Inside, it switches on the category, calls `BtnE_Click`, `BtnN_Click`, `BtnS_Click`, `BtnW_Click` or `BtnIpc_Click` with null arguments for AuxE, AuxN, AuxS, AuxW and TD, and then clears `_f10Category`. The comment already says this runs at once, so the plot is bound before InitializeControlStates. The delegate wrapper reads like deferred or posted work even though it isn't, and nothing it captures needs a closure.

I am going to unwrap the body into the else-if block directly: read the value into `category`, run the same switch, and set `_f10Category` to null afterwards. I am keeping the order, so the click handlers still run before the field is cleared, and any category outside those five still falls through with no action. I am not swapping in an if/else chain, because the switch is already clear. The behaviour stays the same. A test should confirm that each category calls the matching handler, that `_f10Category` is null afterwards, and that the plot is bound before control state initialisation runs.